The inventory tests carry their own copy of the boot-to-role-screen sequence (`Launch`), even though other suites already share one helper for it. The coin-purchase test only ever tops coins up generously before buying, so it never checks that a purchase the player can't afford is refused. The home-attribute clamp test sits in this inventory class, apart from the rest of the home coverage. I'd like this file to use the shared boot path, to test the too-poor case before the successful buy and the restart, and to drop the misplaced home-attribute test.

At the moment the `Inventory` class has a private `Launch(saveFile)`. It kills all DOTween tweens, resets `EngineHost` with the save file, registers scenes, boots, runs 120 frames, clicks `MainUI.OnStartGameClick` and then runs 30 more frames. That is the same "get me to RoleUI" sequence the other suites reach through `Boot.ToRoleUI()`. Several sibling files are moving to that helper too, because the FitnessUpgrade, Rating and LevelMap helpers hand-roll `Boot.Start()` plus the start click. The restart test needs a save path, so I'll call `Boot.ToRoleUI(save)`. It probably has an overload that takes a file. I still need to check that this overload resets the host with that file and also kills tweens, so that a second call really simulates a restart against the same save.

The purchase test sets coins to `price + 1000`, clicks next role twice to reach the panda (1002), buys, relaunches, and asserts the coin text reads "1000" and the panda is owned. It never exercises the refusal branch. So a bug where `OnBuyBtnClick` grants the role without checking funds would not show up at all, neither through the coin total nor through ownership. MenuCTests is losing its diamond-side version of this check (`BuyingARoleNeedsItsDiamondsAndThenOwnsIt`), so the coin side should carry the "needs its price" idea here.

I'll first set coins to `price - 1` and click buy. Then I assert `DataManager.isGet(panda)` is false and `GetCoinCount()` is still `price - 1`, because a refused buy must not deduct anything. Then I raise coins to `price + 1000` and click buy again on the same panel. I don't need to navigate again, because the panel should still be on the panda after the refusal. Then I relaunch with the same save. The final assertions stay as they are: "1000" in `RoleUI.Instance.coinText.text` and ownership, both surviving the restart. One edge case to watch is whether a refused buy opens a popup that eats the next click. If it does, the second `OnBuyBtnClick` would silently fail and the final ownership assert would catch it. I'll rename the test so its name mentions the price requirement.

The `HomeAttrsClampToZeroAndTheirMaxAndTellListeners` test and its `Listener` helper don't belong in an inventory class. They cover `DataManagerHome` clamping, the `HomeAttrValue_1` save key and listener gating. I'm removing them from this file. I still need to confirm that home-attribute coverage exists or lands in a home-focused suite elsewhere, so that clamping and listener notification don't go untested.

What the tests should pin down: an unaffordable purchase changes neither ownership nor coins, an affordable one deducts exactly the price, and both the balance and the ownership persist across a reboot from the same save file.